Several setters in the soil-survey class copy the current Kennzeichen into a throwaway local before each lookup loop. These are the setters for Bodenart, Bodenart 2, Stufen, Klima/Entstehung and Klima/Entstehung 2. Sibling classes do the same thing, such as the Gefügegröße and Abundanzklasse setters. The copies add nothing, and readers wonder whether they are a deliberate snapshot or a type conversion. The setters should read plainly and compare directly against the field that governs validity. Accepted and rejected values, and the error messages, must stay exactly as they are today.

Each of the five setters works the same way. Some of them first throw an ApplicationException when the Kennzeichen has not been recorded. The setter then copies stKZ into a local named KZLocal. It then walks the rows of the relevant Wertebereich table. A row matches when column 0, turned to a string, equals the incoming value and column 2 equals KZLocal. blnFound decides whether the value is taken. The local is read-only inside the loop, and nothing between the copy and the loop assigns stKZ. So the local always holds the same reference as the field.

The trouble is only how the code reads. A temp copy of a field usually means one of two things: the author wanted a snapshot that later code might change, or the author wanted a different static type. Neither applies here. The Abundanzklasse setter in the other class goes further. It declares an Object, assigns the string to it, and adds a comment explaining the boxing. I believe that comment is wrong. The element type of arrWerte is probably object, and if so the call goes to the virtual Object.Equals. String overrides that to compare by value, whether the argument's static type is string or object. The Bodengefuege setter has the same pattern with stHilf. I still need to confirm the actual element type of arrWerte. If it turned out to be string[,], a string argument would pick string.Equals(string), which is also an ordinal value comparison. Either way the result does not change.

The repeated loops invite a shared lookup helper that takes a table, a value and a key. I am not doing that now. The setters differ in small ways. Stufen has no guard for a missing KZ. Some setters access the table through this and some do not. The Abundanzklasse guard checks for null only, not for an empty string. Folding all of that into a helper would widen a cosmetic cleanup into one that changes structure. I would rather keep the change mechanical, so that it is obviously behaviour-preserving, and take on consolidation separately if anyone wants it.

The edge cases I care about keep their current behaviour. In Stufen, stKZ can still be null. Equals(null) on any non-null cell in column 2 returns false, so every nonblank value is rejected, as the existing comment says. In Abundanzklasse, an art cleared to "" still passes the null guard and then matches only rows whose column 2 is "". A null cell in column 0 or column 2 would throw a NullReferenceException before and after, because the receiver of the call is unchanged. In these setters the field is never reassigned during the loop. Reading it on each iteration therefore behaves like the single copy. That holds as long as these objects are not mutated from another thread mid-setter, which I have no reason to expect.

Beyond the five setters here, I want the same inlining in the Bodengefuege Gefügegröße setter and the Abundanzklasse setter. The misleading boxing comment goes too, while the comment about matching by type stays. I should also search the project for any other KZLocal, stHilf or objHilf copies that follow the pattern.

Tests should pin down the behaviour, not the refactor. For Bodenart, a code valid under one KZ should be accepted under that KZ and rejected under another, and setting it with no KZ should throw the existing message. Stufen should reject a nonblank value while KZ is null. Abundanzklasse should accept a code for a matching type, reject it for another type, and throw when the type is null.